When a lookup input has a value but its display text is null rather than an empty string, the display text is never filled in. A browser-type input then doesn't load its list and shows no readable text for the value. A missing display text should be treated the same whether it is null or empty.

In LookupInput, two places decide whether the display text is missing by comparing ValueDisplay with "". The first is the load condition. Drop-down and combo box controls always load the list, and a browser input loads it only when ValueDisplay == "" and Value != "". The second is the fill-in step after the list comes back, which looks up the matching ComboList entry by StringValue only when ValueDisplay == "" and Value is neither null nor empty. If ValueDisplay arrives as null, probably because the property's LookUpValue is unset, both checks fail. The browser input then never loads, and nothing fills in the text.

I'll replace both comparisons with string.IsNullOrEmpty(ValueDisplay). The first condition relies on && binding tighter than ||, so I won't change its grouping. Existing display text is still never overwritten. The load condition checks Value != "" but not null. I'll leave that as it is, because a null Value there would probably just load a list with nothing to match. A test should cover a browser input with a set Value and a null ValueDisplay, and check that the list loads and the display text fills in.